The printer-settings code picks the protocol by comparing WhichProtocol against bare numbers such as 1 and 0. That makes it hard to tell which branch serves TSPL and which serves ESC. Each protocol check should say by name which protocol it means, and printer behaviour should not change.

In this file WhichProtocol is compared to the literal 1 in two places. One decides whether to call printer.CheckVersionTSPL, which sets iVersionValue and so whether label5 and its related controls get enabled. The other picks the six-byte read request over the two-byte 0x12 'b' request. A reader has to know that 1 means TSPL. The sibling settings class already defines named constants such as STAR_PROTOCOL alongside ESC and TSPL ones. I want the same names here, so each check reads as TSPL_PROTOCOL == WhichProtocol.

I am keeping the int field and not moving to an enum. Callers assign WhichProtocol as a plain public int, and an enum would ripple into them for no gain. I still need to confirm that TSPL_PROTOCOL is reachable from this class and is 1, because otherwise the branches silently change meaning. The sibling file gets the same treatment for its 0 and 1 checks and its default value. A test should pin that TSPL still sends the six-byte read and queries the version, and that the other protocols still send the two-byte read.